The module-settings export code in the form business controller carries dead statements: a local HttpContext that is never read, and xml.Append(string.Empty) calls that write nothing. They make the export logic harder to follow. I want them gone with the exported XML left byte-for-byte identical, as part of a wider tidy-up.

In the export method, the branch taken when HttpContext.Current is not null assigns HttpContext.Current to a local `context`, and nothing ever reads it. In the settings loop, a sender starting with "[USERID]" runs xml.Append(string.Empty) before `continue`. Another case ends in an else branch that does only the same empty append. Appending an empty string to a StringBuilder changes nothing, so these lines are noise. Removing them, along with the now-empty else, cannot change output or control flow: the `continue` statements stay where they are. The null check on HttpContext.Current still guards Initialize, so only the unused local goes.

I am making similar removals elsewhere: a discarded ToString call, a redundant reader alias, an unused cast, duplicated Visible assignments. A test should export a module whose settings include a "[USERID]" sender, and also a setting that falls into the former else path. It should assert the XML matches what the current code produces.